Pressing P should open the flower panel in its ad mode, as J24 describes, so players can watch an ad for 30 flowers a day. The Escape-menu test should then expect that panel to open and close, not the settings panel.

The Escape test in MenuJobsTests runs a script that opens a panel before the first "key Escape". It asserts that "进入面板:SettingPanel(Clone)" is logged before that point, and that the matching exit is logged between the two Escapes. I'm about to route the P key to AddFlowerPanel in its ad mode. If P is the key this script uses, which is probably the case, the enter and exit lines will name AddFlowerPanel(Clone) instead, so only those two expectations need to change. The rest stays as is. The first Escape must still close just the top panel without touching QuitPanel, QuitPanel must still be exited later, and the CarRoad print must still show a RoadCar.

The panel behaviour itself belongs in HelperTests. A watched ad should show "今日可使用1/3次" and raise AddSecretaryProp from 1 to 31. A skipped ad should show "0/3", the "广告未展示或跳过" tip, and leave the prop at 1.